An equipment item's power score is a fixed number stored once on the UI item. When the piece is levelled up or gets stones set in it, the score does not follow. Equipment tooltips, comparisons and the like should show the current power of the item itself, reflecting its level and stones.

Today UIItem.Evaluation is a plain public int field. Something assigns it once and nothing updates it when the item's level or gem slots change, so equipment shows a stale score. Hooking every level-up or stone-set path to reassign the field would be fragile. Instead I make Evaluation a property. For equipment (Cfg non-null and GUIHelper.IsEquip(Cfg)) the getter calls BagManager.Instance().getEquipEvaluation(this) on each read. For everything else it returns a backing field, and the setter keeps writing that field, so existing assignments still compile.

The null check on Cfg matters because an item without a config must not reach IsEquip. I still need to confirm that getEquipEvaluation exists and works from the item's current level and stones, and that it does not read Evaluation itself, which would recurse. A test should check that after a level change the same equipment item reports a different score, and that a non-equipment item returns the value it was given.